The weapon targeting component is named `TargeringModule`, which is a misspelling of "Targeting". The name appears in weapon code, the example setup and tests. Because `GetComponentsInChildren` uses the type, the typo shows wherever the component is referenced. It should be spelled correctly everywhere.

Right now the class that aims a gun at its target is declared as `TargeringModule`. In the weapon controller, the prefab field `m_targetingPref` and the private `m_targeting` use that type. The instance is created with `Instantiate(m_targetingPref, transform, false) as TargeringModule`. The fix is to rename the type itself to `TargetingModule`. An alias or a subclass with the right name would keep two names in circulation, so I am not using either. The field names already spell "targeting" correctly, so they stay as they are. Serialized references to `m_targetingPref` in scenes or prefabs may depend on the script's file name. A MonoBehaviour's file name usually has to match its class, so the class file moves along with the rename.

Every other user of the type has to follow. That includes the example that adds the component with `AddComponent`, the example log line that counts modules, and the test that calls `GetComponentsInChildren`. Any remaining references elsewhere still need a search. The existing test should keep passing after the rename. It checks for exactly one targeting module on the guided player weapon, none on the enemy, and that `IsCanFire` is false before `AltAttack`.